Every caller of CarObject.PlayBezierFollow has to pass a route-change callback, even when it does not care about route changes. That makes such calls noisy. The callback should be optional. The follow started by PlayBezierFollow should also run with a half-second (0.5) value for its new timing setting rather than the follower's default.

Today PlayBezierFollow takes onChangeRoute as a required Action<int>. It starts m_bezierFollow with a lambda that sets FinishLap once the goal count is reached, passes trackRoute, and then assigns OnChangeRoute. Several callers, such as AI or demo cars, probably have nothing to do on a route change. I give onChangeRoute a default of null, which keeps it in its current position so existing positional calls still compile. The alternative is an overload, but that would duplicate the body. Other APIs in the project are getting the same treatment, with callback parameters becoming optional. One thing still needs a look: whether the bezier follower null-checks OnChangeRoute before invoking it, since null will now be the common case.

The follower's start call gets an extra argument, 0.5f, after trackRoute. Its exact meaning depends on the follower's signature, probably a blend or transition time, so I need to confirm that the new parameter exists there. A test should pin two things. First, a call without a callback completes a lap without errors and still sets FinishLap. Second, a supplied callback still fires on route changes.